Several reader commands in the service do the wrong thing. Sending the antenna command with a single-byte parameter makes the reader beep instead of switching the antenna. The indicator-light command also beeps instead of driving the light. Card selection hands the library a zero serial length instead of the length of the serial it just obtained. The NFC select-sector command ignores the sector number the client sends. Each command should do what its code says, so that clients can control the antenna, the light and sector selection, and can select cards reliably.

In ComRfAntenna, a length byte of 0x02 currently sends cGbReceData[3] to rf_beep. A length of 0x04 passes three bytes to rf_change_wait_time. The beep is a plain wrong call: this handler exists to set the antenna state, so the short layout has to go to rf_antenna_sta with the same byte. The doc comment claims it beeps, so I'll correct the comment along with the call. ComRfLight has the same fault. It reads cBrightTime from [3] and then calls rf_beep, and its Chinese comment wrongly calls it a beep command. It should call rf_light and carry an accurate comment. Beeping already has its own command, so these two calls copying it are mistakes, not intent.

In the card-select handler, rf_select receives srcLen, a local that is always 0, alongside pSnr. The reply is built as 1 + pLen bytes, so pLen is probably the serial length that an earlier call in the handler fills in. Passing 0 means the library is told the serial is empty. The fix is to pass pLen and drop srcLen entirely, rather than copy pLen into it. Keeping a second variable for the same value invites exactly this kind of mistake. pSize still gets the library's size output and, as before, does not go back to the client.

In the NFC select-sector handler, the length check rejects bad frames with -2. However, cSectorNo is never taken from the frame before rf_NFC_Select_Sector runs, so the client's sector number is ignored. I'll assign it from cGbReceData[3] right after the check.

Tests should pin down what reaches the library, not just that the answer is OK. Antenna command 0x05 with "01" should log an antenna call with 1, and with "0A1428" a wait-time call. Light command 0x6A with "02" should log a light call with 2. Beep 0x1D with "0A" should log a beep with 10, so that beep stays separate from the other two.